Card collections and payments entered on a POS account post to the customer's cari ledger under the wrong document type. A collection shows as "Klasik" and a payment as "Fatura", so statements mislabel them. Each should carry its proper collection or payment type.

When a card movement is recorded against a POS account, the code also writes a CariHareket through CariHareketService.PostTx in the same transaction. The DocType it sets is CariDocType.Klasik for a BankMovementType.Tahsilat and CariDocType.Fatura for everything else. Neither is right. A card payment is not an invoice, and a collection is not a generic "classic" entry. The ledger's DocTypeText then reads wrong, and any filtering or reporting by document type probably miscounts these rows. The cheque/note service is being moved to the specific CariDocType members Senet and Cek. In the same way, I want the dedicated CariDocType.Tahsilat and CariDocType.Odeme here, keeping the two-way branch on type.

The branch is still binary, so any non-Tahsilat type lands on Odeme. That matches the current fallback, and it is probably only reached for Odeme on this path. I still need to confirm the callers don't pass Giris, Cikis or transfers here. I also need to check that CariDocType has these members and that its ToTr gives them sensible labels. A test should post one card collection and one card payment and assert that the stored DocType is Tahsilat and Odeme respectively.